When the event config defines a base param that has the same name as a param an event sets itself, such as "screen", the event's own value should be the one sent. Today there is no test that pins down this precedence, so a regression could overwrite event data without anyone noticing.

EventStreamingService merges the base params from the parsed config into each event before passing it to EventDispatcher. What matters is the order of that merge. If the base params go in last, a SpinEvent that sets "screen" to "lobby" loses that value to the config's "base". The event's own value should win, because it is more specific. I still need to look at the merge code to confirm what it does now, and if it writes the base values over the event's, I'll change it so it only fills in keys the event doesn't already have.

The test reuses the existing harness: a RecordingSender, a DispatchSize of 1, and the shared Config helper with a "screen": "base" entry spliced in next to "platform". It sends one SpinEvent and asserts that exactly one message went out and that its "screen" is "lobby". This probably relies on SpinEvent setting "screen" to "lobby" itself, and I should check that.